The test runner's "click" command delivers the tap straight to the named object, even when something else covers it on screen. A full-screen blocker, such as the bot blocker shown during a computer player's turn or the album's click blocker, is ignored, so tests pass taps that a real player could never make. A click should land on whatever is actually drawn on top at that spot.

Right now the click command finds the object by name, puts the pointer down on it for one frame so it becomes the selected object, and then calls OnPointerClick on every enabled IPointerClickHandler it carries. Nothing checks whether another UI element is drawn over it. Blockers are now being built as images stretched across their parent, with anchors 0,0 to 1,1, so the runner can spot them. Later siblings are drawn above earlier ones. So, before pressing, I walk up from the object through each parent. At each level I look at the siblings that come after it. If one is active, is a RectTransform anchored 0,0 to 1,1, and has an enabled Graphic, I take it as the target. The last match wins, so a level higher up, which covers more, overrides one found lower down.

I check only full-stretch siblings with an enabled Graphic. A general raycast by screen position would need layout and camera data that the runner probably doesn't have set up. I check activeSelf, not activeInHierarchy, because the sibling shares its parent, and that parent is active if the tapped object is. This changes scene setup too. Panels a person taps during a bot's turn, like panelZooExit, have to be moved after the blockers. The album's close button has to come before the click blocker. Tests should pin down that a tap on a covered button reaches the blocker and that uncovered panels still work.